The type icon badge in the image overlay is laid out across the full width of its AbsoluteLayout instead of sizing to its content. It should sit compactly in the top-right corner, sized to its badge and icon, so it does not stretch across or cover the image.

Right now lyTypIcon gets layout bounds of (1, 0, 1, AutoSize) with PositionProportional plus WidthProportional. That makes its width 100% of the parent, so the StackLayout spans the whole row and the badge only looks right-aligned because HorizontalOptions is End inside a full-width box. The stretched layout probably covers the image and could intercept touches meant for what lies underneath. The fix is to let both width and height be AutoSize and keep only PositionProportional. Then x=1, y=0 anchors the layout's right edge to the parent's right edge and its top to the top.

I could instead keep the proportional width and shrink it to some fraction. But that would still not match the badge, whose side depends on reduzeFaktor and the icon font size, as the comment below notes. AutoSize follows that calculation on its own.

Any check should confirm that the badge stays in the top-right corner at different reduzeFaktor values. It should also confirm that the layout's measured width equals the badge width, not the parent width.